Several UI scripts (the bigmap stage setting, the normal and finale bigmap managers, stage buttons, popups, the intro and the select scene) are full of redundant conversions: casts on values that already have the target type, rounding calls wrapped around values that are already integers, explicit delegate construction where a method group would do, and component lookups on objects that already are that component. This noise hides the real logic, especially in the atlas and grid code. I want these spots simplified so they read plainly, with no change in behaviour.

The bigmap setup is hard to read because the real arithmetic is buried under conversions that do nothing. In BigmapStageSetting, btnData_W and btnData_H are already floats, yet the ternary that picks maxData casts each branch to float again. The atlas height is passed through Mathf.FloorToInt before being stored in an int, although the atlas height is probably already an int (a texture's height), so the call only turns it into a float and back. Each Instantiate call on bigMapBtnObj, getBigmapEft and the two line prefabs is cast to GameObject, which the generic overload probably already returns when the prefab field is a GameObject. After instantiating the effect, the code calls eftObj.gameObject.GetComponent, and if eftObj is a GameObject that hop just returns the same object.

The same patterns appear elsewhere, so I plan to clean them all together. FinaleBigmapManager, StageBtn and NormalBigmapManager floor the atlas height in the same way. NormalBigmapManager, GetNewIllustPanel, MoreGamePopup, ChangeLanguagePanel, IntroManager and RatePopUP build a DataBase.BackButtonClickDelegate explicitly around a method, where assigning the method group gives the same delegate. SelectSceneManager calls finishRect.GetComponent<RectTransform>() three times in FinishAni, although DOAnchorPosY needs a RectTransform, so finishRect probably is one already and the lookup returns it unchanged.

I am choosing to delete these conversions rather than add comments or helper wrappers, because each one has a plain equivalent that the compiler accepts. I also leave the surrounding logic alone on purpose. The comment above btnData_W mentions integer division on mapData.width / mapData.size, and that division stays exactly as written. Changing it would alter grid sizes, which falls outside a readability cleanup. I also keep the order of assignment then += on getNewIllustEventOn, since the comment above it depends on the assignment replacing whatever handler the prefab had.

The edge cases are about types, not values. Removing a cast only compiles if the source type already matches. So I need to confirm that bigMapBtnObj, getBigmapEft, bigMapLineObj_H and bigMapLineObj_W are declared as GameObject, that eftObj is a GameObject, and that finishRect is a RectTransform. If any of them is typed more loosely, the compiler will flag it and I will keep the cast there. Dropping FloorToInt on an int is exact for any texture size, because the old float round trip could only lose precision on values far larger than any atlas. For the delegates, the method group conversion produces the same single-target delegate, and for RatePopUP and IntroManager that includes doublePopUpDelegate and backButtonClickDelegate. DOKill on finishRect still targets the same object the tween was started on, because GetComponent<RectTransform> on a RectTransform returns that same instance.

Since nothing is meant to change at runtime, verification is mostly about the build and a few spot checks. The project should compile with no new warnings. Stage and bigmap buttons should still cut the same rectangles from the atlas; in StageBtn, an atlas of 2048 with yPos 100 and height 300 should still give a y of 1648. The grid lines and the background size should come out the same for a non-square map, such as the 3x4 example. The back button should still close each popup and still leave the intro. The finish banner should still slide in and back out.